Pausing the game mutes the sound, and choosing Restart or Home from the pause menu leaves it muted. Time is already set back to normal on both paths, but the silenced listener carries into the reloaded level or the "Splash" scene. Leaving the pause menu this way should bring sound back at the player's chosen volume.

Right now restartBt and homeBt both set Time.timeScale back to 1 before loading a scene, because pauseBt freezes time. pauseBt also mutes AudioListener, and nothing puts the volume back on these two exits, so it stays at zero in the next scene. In each method I'll restore AudioListener.volume right after the timescale. I won't hardcode 1, because that would override a lower volume the player set. Instead I'll read the stored "soundslider" preference from PlayerPrefs, with 1 as the default when nothing is saved. Keeping the fix inside the two buttons, alongside the timescale reset, keeps the undoing of pauseBt in one place. Since restartBt sets both values before it picks a scene, an out-of-range level still gets them restored even though nothing loads. The doc comments need to mention sound too.

The tests should pause, then restart for each level band including 101, or go home, and assert that both timescale and volume are 1 with no saved preference. I'm also adding a check that a non-numeric sensitivity value throws ArgumentException. To make that work, the harness parses the value before calling the handler rather than inside it.